The terminal monitor shows the phase images in the wrong shape when phase N0 has real texture dimensions. The shipped 22x17 phases come out squashed and do not keep their width-to-height proportions on screen. The image should keep the texture's own aspect so the monitor looks right.

The fit starts from a default imageAspect of 1.2949183, which is wider than tall and matches the original dirt 11 plane. When the first entry of _terminalPhaseTextures has a positive width and height, the code replaces that default with height divided by width. That inverts the ratio. A 22x17 texture gives about 0.77 instead of about 1.29, so the image takes on the wrong proportions. The comment repeats the same inverted wording. I will compute width over height so the override uses the same orientation as the default, and correct the comment to say the same. Keeping the override instead of hardcoding the default still lets textures of other sizes fit properly. The null, empty-array and zero-size guards stay as they are, so the default still applies in those cases.

The monitor test should check that the displayed image bounds give a width-to-height ratio of 22/17 within two decimal places after the phase N2 texture appears. That pins the orientation, because the inverted ratio would fail it.